The Ebx record types write the FNV-1 offset basis and prime as literals in every GetHashCode, and each file spells them differently: as an unchecked cast of 2166136261, as -2128831035, as 0x811C9DC5, as 16777619 or as 0x1000193. Reviewers cannot see at a glance that these are the same two numbers, and any one of dozens of copies could hold a typo. I want every record to take both values from one shared definition. Every hash value must stay exactly as it is today, because existing dictionaries and caches depend on it.

Today this GetHashCode starts from unchecked((int)2166136261). It then folds in each member in declaration order, multiplying by 16777619 and XORing in that member's GetHashCode. Colour, the float and uint settings, the fifteen flags and the two cull handles all go through this loop. The same pattern repeats in the sibling records. One writes the basis as -2128831035, one as unchecked((int)2166136261u), and another as unchecked((int)0x811C9DC5) with the prime as 0x1000193. These are all the same two values. The arithmetic is fine. The trouble is the duplication: the magic numbers are hard to check by eye and easy to mistype in one of many places.

I plan to route every site through a shared pair, FNV1Hash.Init and FNV1Hash.Prime. I still need to check whether that type already exists and where it lives. If it doesn't, I create it in a namespace that both Sdk.Ebx and FrostySdk.Ebx can reach. Init has to be an int constant equal to -2128831035. Written from 2166136261, it needs an unchecked cast in its own declaration, because the compiler checks constant expressions for overflow. Prime is 16777619, which fits in an int without any cast. I prefer const over static readonly. A const lets the compiler fold the value in at each use, so the IL comes out the same as with the literal.

I considered a helper method that folds a value into the running hash, and System.HashCode. I am not using either. System.HashCode is randomised per process and produces different values, which breaks the rule that hashes must not change. A helper method would change the shape of every line and add a call per member. Swapping only the operands keeps each line's structure and its order, and order decides the result. The comments in this method stay as they are. They still describe 2166136261 and 16777619 as the basis and prime, and they still describe the float signed-zero caveat, the uint reinterpretation, the bool low-bit effect, the null-reference risk and the handle hash-versus-reference mismatch. I am not changing any of that behaviour here.

Overflow is the edge case to watch. Here `hash * FNV1Hash.Prime` is a runtime multiply with no unchecked block. It depends on the project's default unchecked arithmetic, just as the literal version did. In the sibling that wraps its lines in an explicit unchecked block, the block stays in place. Precedence is the other thing to check. Some siblings write `hash * Prime ^ x` without parentheses, and * binds tighter than ^, so those lines keep their meaning.

The other Ebx records change the same way: the point, spot and tube light data and the further files beyond them. I should search the whole project for 16777619, 0x1000193, 2166136261, 0x811C9DC5 and -2128831035. That way no copy is left on a literal. Any template that produces these records probably needs the same update, or later runs will bring the literals back.

A test should check that FNV1Hash.Init equals -2128831035 and that FNV1Hash.Prime equals 16777619. For a default-constructed instance of this record, it should also check that GetHashCode matches a value computed by hand with the literal constants in the same member order. It should check that two separately built but equal instances, sharing the same cull handle references, hash alike. One field change, such as flipping IsEnabled, should change the hash. Pinning one known hash value per record type would catch any accidental change in order or constants across the sweep.